The disease-outbreak check in BlackDeathMod uses local names that are confusing. The landfill flag is called `trashedMachenticall`, which is a misspelled and unclear name. The water-need local is `WaterNeed`, in PascalCase, while its siblings `foodNeed` and `healthNeed` are camelCase. The locals should be renamed to say what they hold and to match the rest of the method. Outbreak behaviour must stay exactly as it is. This matters because anyone tuning these thresholds has to read and trust this logic quickly.

The method loops over `this._settlementsManager.Settlements`. For each settlement it sets a flag when `LandfillInSettlement.Value` is greater than `LandfillLimitForCurrentPopulation` scaled by 30%. It then builds `poorSanitation` from the food, water and health needs, each checked against `PercentSatisfiedLastMonth < 50.Percent()`. It returns `_diseaseProto` for the first settlement where either flag is true, and returns `Option<DiseaseProto>.None` otherwise. The logic works, but the landfill flag's name `trashedMachenticall` doesn't describe the condition. I'll rename it `tooMuchLandfill`, which reads naturally in the final `if`. I'll also change `WaterNeed` to `waterNeed` so it matches `foodNeed` and `healthNeed` and no longer looks like a type or member. Related files are getting the same kind of naming cleanup, such as `healthIncrease` in place of `healthReduction`, so this method is worth doing alongside them.

This is a pure rename. Every use sits inside this one method, so I only need to update the two declarations, the null and percentage check on `waterNeed`, and the final condition. The comparisons, the 30% and 50% thresholds, the short-circuit on `!poorSanitation`, and the early return all stay the same. I'm not restructuring the need lookups into a helper, because that would go beyond a naming fix. No new test is needed. Any existing test that checks outbreaks trigger on the landfill threshold and on each unmet need, and return None otherwise, should pass unchanged, and compilation confirms no stale references remain.